The clan assault marches window keeps listening for march updates after it is hidden or torn down. Only its timer stops. A hidden or destroyed window should no longer react to march changes. Otherwise it wastes work on updates nobody sees and can touch a view that is already gone.

Right now HideStart only detaches OnTimerTick from _timer.TICK. A comment there notes that the march events stay attached after the window is hidden. The teardown path (the method that removes ITEM_CLICK and BTN_INFO_CLICK) also never detaches from _mapUserMarchManager.ClanAssaults. So MARCHES_CHANGED and MARCH_CHANGED keep calling OnMarchesChanged and OnMarchChanged on a hidden window, and even after teardown. The manager then probably holds the mediator alive.

I'll remove both handlers in HideStart next to the timer and update the comment. I'll also remove them in the teardown method, because teardown may happen without a hide first. Removing a delegate that isn't subscribed is harmless in C#, so doing it in both places is fine. The matching subscription in ShowStart still needs a look, to be sure a reshow reattaches both handlers and doesn't double-subscribe. A test should check that firing MARCH_CHANGED or MARCHES_CHANGED after hide, or after teardown, doesn't reach the mediator, and that handlers fire exactly once after show, hide, show.